Estimate numbering is unreliable. Stray estimate rows numbered "AUTO" are created on the page before the user ever saves. Because numbering reads the most recently inserted estimate's number, these rows can break the sequence. Two users saving new estimates at the same time can also get the same number. Each saved estimate should get a unique next EST number.

When there are new items in the earlier handler, the code creates an Estimate with EstimateNo "AUTO", adds it and calls SaveChangesAsync. Only then does it stamp each item's EstimateId. The save path for a new estimate (EstimateId == 0) takes the last EstimateNo ordered by EstimateId descending and increments it. A placeholder "AUTO" row is therefore likely to be the "last" row, which confuses the EST0001-style increment and leaves orphan estimates behind. I'll drop the placeholder creation and let items take the current Estimate.EstimateId. Whether Estimate is always populated at that point, and what a zero id means for those items, still needs a look.

For concurrency, the read-then-insert of the number is a race. I'll open a transaction with Serializable isolation around the lookup, the Estimate insert and the EstimateItems insert, and commit after the last SaveChangesAsync. The number read and the writes then either land together or not at all. A unique index on EstimateNo would only turn the race into an error, so I'm not relying on that alone. A test should pin down that two new estimates get consecutive, distinct numbers and that no "AUTO" row is created before saving.